Every time this media controller's Get or Post runs, it opens a dependency scope that is never disposed. Scoped services and whatever they hold stay alive after the request ends. Tie each scope's lifetime to its request so it is released when the request finishes.

Get(int id) and Post(Media media) each call GlobalConfiguration.Configuration.DependencyResolver.BeginScope(), resolve IMediaService from that scope, use it, and return. Nothing disposes the scope, so each call leaks it and probably whatever the service holds open until the container or GC gets to it. The comment in Get even says each call opens its own scope, but it never says when that scope ends.

The obvious fix is a using block, but that does not work in Get. Json(...) returns a JsonResult that is serialized after the action returns, and if the media object is lazily loaded, disposing early could break that. Request.RegisterForDispose(scope) defers disposal to the end of the request, after the response is written. I also need to import System.Net.Http, because that is where the extension lives. The other controllers that open scopes in their constructors need a Dispose override instead. A test should check that Get still returns the media and Post still saves it. Ideally it should also confirm that the scope is disposed once the request completes.